When the designer reads the clipboard, it can crash if the clipboard cannot be read. This happens when building a buffer image from the clipboard and when pasting XML. Under Mono the X11 clipboard throws for data it cannot convert. Under Windows the clipboard may be locked by another program. In every such case the designer should quietly treat the clipboard as empty, so a stray clipboard state never brings it down.

Right now `GetBufferImage` reads the clipboard inline with `Clipboard.ContainsImage() ? Clipboard.GetImage() : null`, and nothing guards it. Any exception from the clipboard reaches the caller. `ClipboardXml` does have a try, but it only catches `XmlException`, so it only covers text that fails to parse. Under Mono, the X11 clipboard throws `ExecutionEngineException` or `SerializationException` when it holds an image or a format another program answers for. On Windows, reading while another program holds the clipboard also fails. Those exceptions pass straight through both paths.

I'll move the image read into a small private helper. It wraps both the contains check and the get in a try and returns null on any exception. That fits the existing contract, because `GetBufferImage` already returns null when the source is null. I'll widen the catch in `ClipboardXml` to `Exception` too, with a comment saying it covers both unparseable text and an unreadable clipboard. That removes the last use of `System.Xml`, so the using goes.

Catching only specific types would be tidier. But the exceptions differ by platform and include odd ones like `ExecutionEngineException`. Since the result is only "no clipboard content", a broad catch is the honest choice here. Callers of `ClipboardXml` that already handle null need no change, though callers of `GetBufferImage` are probably worth a quick look.

A unit test against the real clipboard is hard to make deterministic. At minimum, a test should check that non-XML text still yields null from `ClipboardXml`, and that valid XML still parses.